The HTTP GET and POST helpers never dispose the HttpWebResponse they receive. The response is only released indirectly by closing the reader and stream, and not at all if reading throws. Under repeated calls this can hold connections open and stall later requests. Each response should be released reliably, even when reading fails.

Right now the GET helper creates an HttpWebResponse, takes its response stream, wraps it in a StreamReader, reads to the end, and then closes the reader and the stream by hand. The POST helper writes the body and then does the same. Neither one disposes the response object itself. If ReadToEnd throws, the Close calls never run. The exception goes to the catch, and the response is left for the finalizer. That is the likely reason connections from the pool can stay tied up.

I'll wrap the response in a using block in both methods so disposal happens on every path. In the GET method I'll also put the stream and the reader in their own using blocks. In the POST method I'll only wrap the response for now. The explicit Close calls can stay, because closing and then disposing again does no harm. The request-stream writer in POST is left as it is. A test should check that many calls in a row still work, and that a failing read does not leave later requests waiting for a connection.